When a command is dragged with a Move effect from somewhere other than this sequence tree, it shows up in the tree but is never added to the mode, so the saved sequence misses it. Also, if the drop handling throws, the tree can stay frozen and stop redrawing.

In the drop handler, the command is added to the mode at the tree index through addModeCommand only when e.Effect is not DragDropEffects.Move. The assumption is that the ROM list was already updated for a move further up. That only holds when the move happens inside this tree, meaning the dropped theNode is the same as node, which is probably the node this tree started dragging. A Move from an external source gets a tree node but no mode command. So I skip addModeCommand only when the effect is Move and theNode == node. Copies and external drops of either effect still add at iDropIndex. I also rewrite the comment so it says "within this tree".

The handler ends in a catch that swallows every exception. If anything throws after SequencePane's update is suspended, probably by a BeginUpdate call earlier in the handler, the tree never resumes painting. Putting SequencePane.EndUpdate() in a finally makes it run on both the normal path and the exception path. I still need to check whether the try body already calls EndUpdate, because that call would then be redundant. Tests should cover three cases. An external Move adds exactly one mode command at the drop index. An internal move does not duplicate it. The tree repaints after a drop that fails.